The tour tests reach into the app's internals instead of behaving like a user. One step invokes the backward arrow's click handler directly with no event data and then waits by hand. A separate test checks lookup helpers on App one by one. These checks break whenever internals change and can pass even when the real click path is broken. The tour tests should drive navigation only through the same scripted commands used elsewhere, and keep only checks of what a visitor can observe.

Right now, after stepping back to panorama 102, the test takes the first entry in Arrows whose Direction is Backward and calls OnPointerClick(null) on it. It then calls Loaded() itself. Passing null as the pointer data skips whatever the real click would carry, so the test no longer proves the arrow works through the UI. Other steps in these tests already go through Do with a command string, such as "click Canvas/UIManModalWindow/acceptButton". The arrow step should match.

The arrows are clones of UIManPanoramaNavigationItem under Canvas/UIPanorama/arrows. I still need to confirm how the click command tells clones apart, but the path with a "#n" suffix looks 1-based. So I'll find the backward arrow's position with Array.FindIndex over Arrows, add one, and click that path through Do. Do probably waits for loading the way the other steps rely on it, so the separate Loaded() call can go. If no backward arrow exists, FindIndex gives -1 and the path ends in "#0". The click should then fail loudly rather than pass by accident, which I need to confirm. The assertion stays the same: the click must land on 101.

FirstLastAndLookupsFollowTheCourse only asserts App helpers: IsFirstPanorama, GetRoom, GetFloor, the next/previous navigation item and ComparePanoramas. The navigation steps in this test already exercise first/last boundaries and moves between items through Previous and Next, so I'll drop it. In the same spirit, the other test files shed white-box checks of singletons, config paths and canvas component order. One cache test there gets folded into the empty-queue test.